The GSM status items (system info, modem info, IP address, last event, last log and datalog memory info) are each created as a plain, generic writable variable. They carry none of the identity or behaviour of their own declared types. These items should be created as their dedicated types, so that each one shows up and behaves as the specific GSM item it stands for.

Each GSM property getter in the PelneTia namespace lazily creates its backing field the first time it is read. It checks whether the field, for example `_gsm_system_info` or `_gsm_modeminfo`, is null, assigns a new instance, and returns it. At present all six getters build a generic `WritableDataTargetVariable`. The project appears to have specific classes for these items: `System_Info`, `Modem_Info`, `IP_Address`, `Last_Event`, `Last_Log` and `DataLog_Memory_Info`. Whatever those classes set up, such as names, addresses or formatting, is probably skipped because the base type is constructed in their place. I still need to confirm that each of these classes derives from `WritableDataTargetVariable`, or matches the field's declared type, so the assignment compiles. I also need to confirm each one has a usable parameterless constructor.

I'm keeping the lazy null-check pattern and only changing which type is constructed. That keeps the change local, so callers and the property signatures stay the same. I'm not changing the field types, because code elsewhere may rely on the base type. I should scan the rest of the file for other getters that make the same mistake. A test should read each of the six properties and assert that the returned object is an instance of its specific class. It should also assert that repeated reads return the same cached instance.